When a scout adds a photo to a scouting record, the app shows an "AI suggestion" for the damage type, but the Damage Type picker stays empty, so the scout has to pick the same value again by hand. The suggested type should be selected in the picker as soon as the photo is added. Anything the scout picks afterwards must win. Queued photos also need to reach the server linked to their record's server id, even if that means they go up one sync after the record.

Today the photo flow shows the classifier's result only as a line of text ("AI suggestion: Sunburn (100…"). DamageTypePicker is never touched, so the test picks Sunburn before the photo and expects DamageType 1 on the saved record. I want the suggestion to set the picker when AddPhotoButton completes, so the screen shows "| *Sunburn* |". A later manual pick should override it. So the scouting test reorders its steps to photo, then pick Sunburn, then count. The expected DamageType becomes 2. I still need to check how the picker's items map to the stored ids, because that number is what changes.

For offline records, a photo needs the server id of its scouting record. When Wi-Fi returns, the auto-sync uploads the record first. The photo waits until that id is known and goes with the following sync rather than in the same pass. The offline test therefore cannot expect the photo right after "online". It navigates with "go //StartPage", which probably starts another sync, and then checks that the photo's ScoutingActivityId equals the record's id. I have to make sure a photo without a server id is skipped, not failed, and that it is picked up again on a later pass.

The auto-sync rule on connection changes is better covered through the pages than by a hand-built AutoSyncService with reflection over Connectivity. The test name should state the intended rule: mobile data only when allowed, and without photos. The FruitTests case should also assert the preselected picker, not just the suggestion text.